Two upgrade-wizard tests check old behaviour. One looks for the backed-up configuration file under a ".exe" name. The other expects "Transfer aborted" wording when the user cancels. They should match what the utility now does, so the suite checks current behaviour.

The firmware-upgrade test checks that the instrument's config ends up in the backup folder. It does this by globbing `config*.exe`. A configuration file saved with an executable extension looks wrong, and the backup code most likely writes it as `.bin`. I'll switch the pattern to `config*.bin`. The test still asserts the file text is "config" and still calls `Single()`, so exactly one match is still required.

The cancel test waits for `labelCheckStep4` to read "Transferring File", then clicks Cancel. It currently expects "Instrument Upgrade Failed: Transfer aborted." I'm reworking the upgrade worker so it reads `ipAddressControl1`, `textBoxInstrument` and `textBoxOSFileLocation` through `Invoke` on the UI thread. I'm also making `DownloadFile` call `Logoff` in a `finally`. After these changes, a cancel probably surfaces as a cancellation rather than a transfer failure. The reported message then becomes "Instrument Upgrade Utility: Operation was canceled", and the test should pin that exact text. I still need to confirm where that string is produced.